Three faults in the JPK code need fixing. When a file is imported, the K_11 value is lost and overwrites K_10. If reading or merging JPK files fails, the error is shown but processing carries on with bad data. After rows are edited, the file rebuilt from the dataset can fail to load or come out corrupted. Each of these should be corrected so that imported and edited JPK data stays accurate.

The import parser reads column 7 and reports failures as errors in 'K_11', yet it stores the parsed value in poz.K_10. As a result K_11 is never filled and K_10 gets the wrong amount. This is a copy-paste slip, and the fix is to assign to poz.K_11. A test should import a row that has distinct values in columns 6 and 7, or whatever column feeds K_10, and check that both fields come through correctly. In the load/merge block, each catch resets the cursor and calls App.OnError, but then execution falls through to the next step, or whatever follows the loop, with a partial or missing jpk. The simplest correct behaviour is to return right after reporting the error.

On the edit path, the dataset is written to a MemoryStream and ms.GetBuffer() is passed to DeSerialize. GetBuffer returns the whole internal buffer, which is usually longer than the data actually written and padded with zero bytes. Those trailing zeros after the XML probably make deserialization fail. Switching to ms.ToArray() passes exactly the bytes that were written. I could also pass a length or reset Position, but DeSerialize takes a byte array, so ToArray is the cleanest option.